The internal async LINQ helpers in this file carry an OfType operator that works only on sequences of object, along with a using that it needs. The helper set needs tidying so that each file holds only operators that earn their place. OfType should go, and Append and the rest should keep working.

Right now this file defines AsyncEnumerable.OfType<TResult> over an IAsyncEnumerable<object>. It walks the source with the caller's cancellation token and yields only the items that match TResult, so nulls and items of other types are dropped. It is the only thing here that pulls in the UltraYTDl.YouTubeExplode.Utils.Extensions namespace. Other files in the same partial class are being reworked at the same time: Chunk is going away, and Select is being rebuilt on a closure class with an indexed, token-aware selector. Trimming OfType fits that cleanup.

I am deleting the method and its using together so that no import is left dangling. Append and the methods after it stay as they are. I still need to search the project for any caller of OfType on async sequences. A call that finds nothing would break the build, or it might quietly resolve to another OfType if one is in scope. The build and the existing Append tests should confirm that nothing else depended on this method.